The design-control helper class carries a generic border-width helper for DotNetBar ElementStyle. It picks left or top border width through an opaque XOR-of-keys selector. It should go, so that callers set border widths directly and the code is easier to read and maintain.

ApplyBorderWidths takes a DevComponents.DotNetBar.ElementStyle, a width and two keys. It computes (key2 ^ key1) - 84. A result of 0 sets BorderLeftWidth, 1 sets BorderTopWidth, and anything else does nothing. That quiet no-op on other values is a trap, because a wrong key pair silently leaves the style unchanged. Anyone reading a call site cannot tell which border it touches without working out the arithmetic. The clearer fix is to assign style.BorderLeftWidth or style.BorderTopWidth at each call site rather than keep an indirection that hides intent. I will delete the helper and leave its neighbours alone, including ApplyCalendarDimensions and the Border accessor above it.

Every caller has to be rewritten first. For each one I have to check that its constant key pair resolves to 0 or 1, and map it to the matching property. If a pair gives any other value, the call did nothing and should simply be dropped. A build proves no references remain. A test should confirm that each affected style ends with the same left or top border width as before.